When the refund-payment view's main splitter is resized down to a very small width (for example, while minimizing or shrinking the form), the handler that keeps the side panel at its stored width can fail. Resizing should never break the form; the panel layout should simply stay valid.

Right now the resize handler sets spl_P_DevolucionPago_Principal.SplitterDistance to the splitter's width minus g_int_CentroInformacion_Ancho, unconditionally. That works for normal sizes, like the 731 minus 150 example in the comment. But when the splitter gets narrower than the stored side-panel width, the result is small or negative. A SplitContainer rejects a SplitterDistance that would make Panel1 smaller than Panel1MinSize, probably with an exception, and it can fire during minimize or early layout.

I'll compute the distance into a local first and only assign it when it is at least Panel1MinSize. Otherwise I leave the current distance alone. I prefer skipping over clamping, because forcing Panel1MinSize would change the side panel's width. The next normal resize restores the proper distance anyway. The upper bound against Panel2MinSize isn't an issue, since the side panel's width is subtracted from the total. A test should shrink the splitter below the stored width and check that nothing throws, then grow it back and check that the distance equals width minus the stored width.